The widget test class carries two tests that check nothing a user would notice. One asserts that the country combo holder and the scroll-spring manager log nothing and keep their objects active. The other asserts a hard-coded version string ("v2.0.37"), that the root script has a login screen, and that a menu-panel flag reads back what was written. These break on routine changes such as a version bump while catching no real regressions. The suite should cover observable widget behaviour only and drop these tests.

Job36_UICountryComboFix_ScrollingSpringManager_RunQuietly adds a UICountryComboFix and a UIScrollView with a ScrollingSpringManager. It steps the engine, fires onDragFinished, and then asserts two things: both referenced objects are active, and the captured log is empty. The test's own comment says these components only hold references or swallow a notice, so there is no behaviour to check. The test only confirms they don't throw or log and that their objects stay active. Job39_RootScriptVersionAndMenuPanelState registers a "Main" scene, loads it and checks that MainUnity_RootScript.instance and its LoginScreen exist. It then compares SoftwareVersion.Version to a literal and round-trips ChallengePanelValue on MainMenuPanelManager. The literal fails on every release. The flag check is a plain set and get.

I could loosen the assertions instead, for example by matching a version pattern or keeping only the null checks. But nothing meaningful would remain, and the other test files are moving the same way: toward what the user sees, such as label text, greyed-out sprites and panel visibility. Where the root script or the panel flag matters, it is better covered by a test of the screen that reads it. So I'll delete both tests outright rather than rewrite them.

Job36 was probably the only user of List<string>, so System.Collections.Generic becomes an unused using and I'll remove it. I still need to check the rest of the file for any other generic collection before dropping it. Job39 registered a "Main" scene with EngineHost. Other tests might depend on that registration without setting it up themselves, so I'll check that before deleting the test. Nothing new needs pinning here. What matters is that the class still builds and its remaining tests still pass.